The home screen stops reacting to global events, such as loaded JSON data, promote dialogs and daily rewards, after it has been hidden and shown once. The handlers should be active every time the home screen is visible, so a returning player still sees these updates.

HomeController attaches its listeners for GlobalEvents.LoadJson, ShowPromoteDialog, ShowDailyReawrd and the other events in Start, and OnDisable detaches them. Start runs only once per object. After the first disable, the handlers stay detached for good, even when the object is enabled again. The comment above OnDisable already says this.

The pairing should be symmetric, so I move the registration from Start into OnEnable. I considered keeping Start and skipping the removal in OnDisable. That would leave handlers firing on a hidden screen, and OnDisable still has to clean up when the screen hides. I need to check that nothing else in the old Start depends on Start-only ordering or on other components' Awake having run. OnEnable on the first activation runs before Start, so anything a handler touches has to exist by then. The OnDisable doc comment gets updated to describe the pairing.

A test should show the home object, then disable and re-enable it, fire LoadJson and confirm OnLoadDataSuccess runs exactly once. That pins down both reattachment and no duplicate registration.